Equipping cards corrupts other player data, and deleting cards scrambles the slots. Putting a card into a slot changes values such as the armour number or crown counts. A card at list position 10 or above is read back from its slot as the wrong card. Deleting a card from the list shifts every later card down one place, so slots that point at those cards show different cards. Slots should keep their own storage, separate from levels and crowns. A deleted card should leave an empty place, and every slot should show the card that was put into it.

The card slots are stored inside the "PP_PLAYERINFO" string. Its fields are separated by '/', and the six slots are read and written at offsets 7+i. Those offsets are used in GetSlotCard, GetSlotCard_ListNum, PutSlotCard, the slot-clearing removal and the slot-clearing pass during card deletion. The new test checks that GetArmorNum and GetCrownCount("gold") stay at 0 after a card is slotted. That points to offsets 7 onward being shared with level and crown data, so slotting a card overwrites them. I am moving the slot block to offsets 38 to 43. I need to confirm that the code which creates PP_PLAYERINFO produces at least 44 fields and that nothing else uses 38 to 43. Any older saves with slots at 7 probably need a look as well.

There are two more faults. A slot holds "c" followed by a list index, but it is parsed with `_data[...][1]`, which reads only one digit. "c11" is therefore read as card 1. Parsing with Substring(1) handles indices of any length.

The bigger problem is deletion. The card list loop uses `continue` at index n, so the entry is dropped and every later card moves down one position. Every "cK" reference with K greater than n then points at the wrong card. I could renumber every slot reference after a delete, but that is fragile and would have to stay in step with anything else that stores list indices. A simpler fix is to write "0" into the freed position, so positions never change. The slot-clearing code already uses "0" to mean empty. The slot that held the deleted card is still cleared the same way.

Because holes are now left in the list, AddCard and the upgrade or duplicate-counting code have to treat "0" as free. The test expects a new card to land in the freed place 3. It also expects CardUpgread(5, 3) to consume the twins and leave place 3 empty again. That still needs checking against those functions. The test should cover twelve cards, so that index 11 exercises the multi-digit parse. It should also check that slot 0 still shows "pu0_11" after DelCard(3), that GetCard(3) is "0", and that armor and crown values are left alone.